Several local names in the ERD drawing control in EasyDB are misspelled or misleading. The entity-selection flags are called efromflage and etoflage. The attribute-layout step uses a variable called angel. The entity hit test uses two bounds named heigth and heightt, which differ by one letter and give no hint which edge each one is. Reading and maintaining this code is harder than it needs to be. The names should be correct and descriptive, and behaviour must not change at all: same layout, same hit-testing, same relation creation.

In the attribute layout routine, I count the selected entity's non-null attributes, up to 15 slots. The step is then 2π divided by that count, or it stays at 90 when the count is zero. Each attribute is placed at 100 units from the entity along sine and cosine of a running counter that grows by that step. The variable holding the step is spelled angel, and it should be angle. Nothing else about it needs to change. The 90 fallback is never used in practice, because the loop only advances the counter for attributes that exist, and there are none when the count is zero. I am not touching that.

The hit test that picks the two entities for a relation is in worse shape. heigth is the absolute value of GetY plus half the height, and heightt is the absolute value of GetY minus half the height. The check is mouse_positiony >= heightt and <= heigth. Screen Y grows downward, so the first value is the bottom edge and the second is the top edge. I'll rename them bottom and top, which makes the condition read as "between top and bottom". The Math.Abs calls are a bit odd, but they stay exactly as they are. Changing them would change behaviour, and that is not the goal here.

The flags efromflage and etoflage become efromflag and etoflag. They are set when the first and second click hit an entity. They are tested together before the relation's x and y are set to the midpoint and Assign_keys is called. They are reset to false afterwards. They are private fields, so I only have to update every use in this class: the declarations, the two assignments to true, the combined check, and the reset. I should search the project for any other reference, for example in a designer file, though that is unlikely for private fields. The other names are locals, so their uses are confined to their methods.

There is no logic change, so a successful build is the main check. A quick manual run in the control is still worth doing. I would place an entity with a few attributes and confirm they still spread evenly around it. Then I would click two entities and confirm a relation appears at their midpoint. I would also check that clicks just outside an entity's top or bottom edge still miss it.